The test helpers are written around hero 1 only, and the equip-scene helper decides the hero's info has arrived by checking that the hero holds exactly two items. That breaks once the shipped player data carries more items and heroes. Opening the battleground can also race ahead of the hero list. Tests need to open the equip screen for any hero and wait on the real answer, not on a guessed item count.

Right now OpenEquipSceneForHero1 hardcodes hero 1. It sets PopupHeroEquip.IdHeroBegin to 1, calls getFullInfo on that hero, and then waits until listItems.Count equals 2. That count is a guess at what the canned answer holds. The player data is growing: the inventory now lists items 101 to 105, and the battleground's hero list holds 15 heroes. So the count can be met too early or never met at all. I'll rename the helper to OpenEquipScene, give it an int heroId parameter that defaults to 1, and wait on Answered(XConstant.HERO_FULL_INFO). That ties the wait to the reply itself rather than to the shape of its data. The default keeps the current callers short. Each of them becomes OpenEquipScene().

OpenBattlegroundTab has a related race. It clicks the tab as soon as the TabBattleground exists, but the hero list may not have loaded yet. The league test now relies on the shipped 15 heroes instead of building them itself. So I'll also wait for UserModel.User.getAllHero before clicking. The tests should then check that the equip screen opens with a filled hero, and that the league panel still appears.